The pick list proposal generators refer to stock statuses and inventory locking levels by a mix of names that do not agree with each other. One generator writes AllProductNotExpired, NotLocked, Batch and LogisticUnitIdent, while the code that later reads those lines checks for All, ItemNoLocking and ItemLUID. Every generator should use the same stock status and locking level names, so that a line built in one place is read the same way everywhere else. Otherwise LUID keys, over-pick locking and status display can silently go wrong. The proposal logic itself should not change.

Today this generator fills each proposal line with stock status and locking values. A non-stock line gets AllProductNotExpired for both NotExpiredStockStatus and FullStockStatus, plus NotLocked. Lines built from serial, batch, free-stock and parked-pallet stock get AllProductNotExpired and Batch, and switch to LogisticUnitIdent when a LogisticUnitIdentKey is set. The last line of a partly covered order gets NoProductNotExpired. The empty fallback line picks NoProductNotExpired or NotApplicable depending on whether the requested quantity is above zero. The check on customer reservations compares invLockingLevel against NotLocked.

The files around this one use a different set of names. The sales-BOM handling clears LogisticUnitIdentKey on any line whose level is not ItemLUID. The providers skip over-pick locking and relocking when the level is ItemNoLocking. The do-not-lock path writes ItemNoLocking and All, and the free-stock status check returns All. Those files are settling on All, Partially and None for stock status, and on ItemNoLocking, ItemBatchNumberBestBeforeDate and ItemLUID for locking. This generator still uses the other vocabulary. Once the enums carry only the shared names, it probably no longer builds. Even where a value lines up by number, the meaning a reader sees drifts.

So I map each old name to the shared one. AllProductNotExpired becomes All, NoProductNotExpired becomes None, and NotLocked becomes ItemNoLocking. Batch becomes ItemBatchNumberBestBeforeDate, which fits the provider's note that a not-ready line locks "at batch and best-before level". LogisticUnitIdent becomes ItemLUID. I considered keeping the old members as aliases on the enums, but two names for one value is exactly the confusion I want gone. The cross-file checks compare against single members, so one canonical name per value is the cleaner result. I leave the comments ("Locked at batch level unless a LUID is set", "Nothing is locked") as they are, since they still describe the behaviour.

The one awkward spot is the empty fallback line. The shared stock status set seems to have nothing for "not applicable", so NotApplicable also maps to None. That leaves the conditional with the same value on both branches. Its comment still promises a distinct result for a zero quantity, which no longer holds. I note that as a follow-up to look at, rather than quietly treat it as settled. The GetFullStockStatus call that is passed NoProductNotExpired gets None in the same way. Whether GetFullStockStatus treats that argument differently from before still needs a check.

The invariant that matters most crosses files. Every line that carries a LUID must end up with ItemLUID, or the sales-BOM pass will drop its LogisticUnitIdentKey. Every non-stock line must carry ItemNoLocking, so the reservation check and the providers' over-pick guard both see "no locking". Beyond this file, the other generators and providers have already moved off Warning, Missing, Full, Ok, None, NoLocking, UidOrLogisticUnit and the old pick object types (InventoryTransfer, ProductionTransfer, ProductionOrder). Any remaining use of the old names, including in UI or persistence code, still needs a search.

Tests should pin down the values written, not just that the code compiles. A non-stock order line should yield All, All and ItemNoLocking. A batch line without a LUID should yield ItemBatchNumberBestBeforeDate, and with a LUID it should yield ItemLUID and keep its key after the sales-BOM post-processing. An order that cannot be fully covered should mark its last line None. A customer reservation on an item with no locking should still hand its quantity over to the later free-stock lines.